The form's designer initialization code does not build because the BeginInit and EndInit calls on the attachment picture control are rejected by the compiler. The form should compile and initialize picAttachment inside the same begin/end initialization bracket as before, so it can open again.

Today InitializeComponent calls picAttachment.BeginInit() near the top, before SuspendLayout, and picAttachment.EndInit() near the end, before ResumeLayout(false). The control is probably a PictureBox, which implements ISupportInitialize explicitly. If so, those methods cannot be called through the control's own type, and both calls fail to compile. Nearby calls such as employeeListView.BeginInit(), gridViewEmployees.BeginInit() and sexLookup.BeginInit() stay as they are. Those types probably expose BeginInit publicly, but I still need to check that they build.

I will cast picAttachment to System.ComponentModel.ISupportInitialize for both calls. That is the form the other designer files already use for their casts. Dropping the calls would also compile, but the control would then lose its batched initialization. Changing the field's declared type would spread into the rest of the form. The cast keeps the begin/end pairing and the order exactly the same.

Related files need fixing for the same reason. There, DevExpress editors reach their settings through an unclear member named axho, which has to become Properties. A test should confirm that the project builds, that this form opens and shows its attachment image, and that it still loads in the designer.